The quick Settings button in the main window does not open the settings page. Turning off experimental features while the experimental page is open also leaves the user stuck on that page. Both should use the same route keys the navigation menu uses, so these calls cannot drift from the menu again.

Right now QuickSettings passes the literal "Settings" to Navigate. The experimental-toggle handler compares CurrentDestination against "ExperimentalFeatures". Neither matches the keys the navigator actually routes on. The settings route key is "Profiles" and the experimental one is "Experimental". So the quick button misses its page, and the CurrentDestination comparison behind the `!message.IsEnabled` guard never matches. The root cause is hand-typed strings scattered across view models; SystemToolsViewModel has the same kind of mismatch with "DnsPage". Rather than correcting each literal, I'm pointing these calls at one shared set of route constants, NavigationDestination.Settings and NavigationDestination.AiAssistant. A future rename then only has to happen in one place.

QuickOptimize and the fallback Navigate("Dashboard") still use literals. They appear to match the route keys already, so they can stay for now. I still need to confirm that CurrentDestination holds the route key and not a page type name, or the comparison will still fail. Tests should pin three cases. QuickSettings should request the settings route key. Disabling experimental features while on the experimental route should navigate to Dashboard. Disabling them from any other page should not navigate.